The nested Rewired.Player.ControllerHelper.ConflictCheckingHelper wrapper is incomplete. Its static initializer already writes to native field and method pointers that the class never declares. It also has no lookups for the readable member names, such as CheckMode, OwningHelper, OwningPlayer and the DoesConflict, FindConflicts, RemoveConflicts and IsCategoryEnabled families. So the wrapper cannot reliably reach the native conflict-checking members. I want every field and method of this helper declared and resolved when the type is first used. Conflict checks on controller assignments should then work from managed code without failing lookups.

Right now the static constructor of ConflictCheckingHelper resolves the nested class pointer first. Its comment says every later lookup starts from that pointer. It then fills a set of pointers by metadata token through GetIl2CppMethodByToken, including NativeMethodInfoPtr_mpznnBwHvKZAfbcNWZmdJoHBztBw_Private_Boolean_InputMapCategory_ControllerMap_0. That pointer and several of its siblings are assigned there but have no declaration in this part of the class. Unless another partial declares them, the type does not hold together. This still needs a look across the other partials.

The first piece of work is to declare the native pointer storage at the top of the class as private static readonly nint. That covers the three field pointers with unclear names, the eight Int32-returning and Boolean-returning conflict-check methods, the four IEnumerable-returning ones, and the InputMapCategory/ControllerMap method. The signature suffixes record each member's shape: the ElementAssignmentConflictCheck, Boolean, Boolean parameter list, plus the return type. Callers can then pick the right pointer without guessing. Since they are readonly, they may be assigned only in the static constructor, which is exactly where the lookups already live.

The second piece is name-based resolution for the readable members. I am adding IL2CPP.GetIl2CppField calls for CheckMode, OwningHelper and OwningPlayer. I am also adding IL2CPP.GetIl2CppMethod calls for DoesConflictA–D, FindConflictsA–D, RemoveConflictsA–D and IsCategoryEnabled, with isGeneric false and an empty return-type string. I could extend the token approach the constructor already uses. But tokens are bare numbers that say nothing about which member they mean, and the readable names are what the rest of the wrapper and its callers are meant to use. Name lookup keeps the intent visible. The token-based assignments stay as they are, so nothing that already works is disturbed.

The same pattern is being applied to sibling nested types: ControllerHelper.CallbackCache, PlayerController.ElementWithSource, and ReInput.DeviceStatus with its PredicateCache. Each gets a static constructor, or an extended one, that resolves its class pointer through GetIl2CppNestedType and then looks up members by name. A file-level using Il2CppInterop.Runtime lets the new lines write IL2CPP and Il2CppClassPointerStore without full qualification. I add that using here too. The readable-name pointer fields, such as NativeFieldInfoPtr_CheckMode and NativeMethodInfoPtr_DoesConflictA_…, are probably declared in another partial of this class. I need to confirm that before building.

There are edge cases. The name lookups depend on the nested class pointer, so they must run after that pointer is resolved. They are placed after all the existing assignments, which keeps that order. If a native member with one of these names does not exist, the lookup probably yields a zero pointer or logs an error, and I need to confirm which. A later invoke through a zero pointer would fail far from the cause. The methods share one parameter list, and an empty return-type filter means overloads under the same name would be ambiguous. I should check that each of these names is unique on the native class.

A test should trigger the static constructor by touching ConflictCheckingHelper. It should then assert that every new field and method pointer is non-zero. It should also check that the token-resolved pointers still hold their previous values. A behavioural check would call one Boolean method, such as IsCategoryEnabled, through its pointer, plus one IEnumerable-returning FindConflicts variant on a known assignment. That confirms the pointers point at callable members of the right shape.